Several Toolbox screens still fail on input they should handle. On the WLAN tabs, a value typed straight into a list box is not reliably sent when the field just before it was refused (letters in a number box, a quote in a name). Replies with a space after the colon, such as "*AMLP: 5,1", are misread. A baud rate or data-bit count that is not a number stops the serial write. Choosing a scan result fills the wrong box instead of the channel. Each of these should work, and regression tests should keep them working.

The Write handlers on the WLAN tabs use a status flag (status, and success in the IP write) across a row of fields. A field that is refused, such as "x" in textBoxWdInactivityTimeout or a quote in textBoxWlanUserName, sets the flag to false. The next field probably reads that flag as its own result. So a typed value that matches no list entry, like "5" in comboBoxWlanRegDomain or " 3" in comboBoxWlanActiveKey, is skipped or gets a false error even though it should be sent as typed. The fix is to set the flag back to true before each block that depends on it, as in front of the AT*AMRD write and the DNS block. I am not going to make every field refuse together. A bad value in one field should not stop the others from being written.

The spaced-reply bug comes from the way replies are parsed. The first field is read with GetSubstring and trimmed, and then the trimmed value is added to the search prefix for the next field. With "\r\n*AMLP: 5,1" the first field is " 5", but the prefix becomes "\r\n*AMLP:5,", which is not in the reply, so the second field is lost. The fix is to extend the prefix with the raw value and trim only afterwards. The AMLP and AMDS readers get this fix, and the AGRTE reader on the WLAN link tab probably needs the same treatment. A test should check that " 11,1" reads back as data rate "11" with link adaptation ticked.

On the serial tab, Int32.Parse of comboBoxSerialBaudRate and comboBoxSerialDataBits throws on text like "fast" or "eight". That aborts the write, even though the switch above has already chosen a code. If a parse fails, the saved baudRate and dataBits should keep their defaults and the write should go on. I am not adding a dialog for this, because the code sent to the module is already settled by the switch. What the test can pin down is the AT*AMRS argument: "fast" with 7 data bits gives "0,2,0,0,0", and 9600 with "eight" gives "5,0,0,0,0".

Choosing a scan entry set comboBoxWlanChannel to index 0 and then put the channel number into comboBoxWlanOperationalMode. The two assignments need to swap: operational mode goes to index 0 and the channel goes to channel minus one. The current scan test hid this because every peer was on channel 1. Giving the peer AGCH "6" makes the entry read "…,6,…", and the test can then check that the channel box shows "6".

The stable-clock button on the hidden Production tab should also be covered. The test opens the tab with Ctrl+Alt+P through FormMain_KeyDown, clicks buttonStableClock, and expects AT*APSCT as the last command with no messages. I still need to check that handler for anything that breaks it.

For the tests, I want a small helper that fills a page from a "control=text" spec and clicks one button, so the WLAN case stays readable. That case should assert the values that reach AMRD, AGEM, AGAFP, AGCH and AGRTE. It should also assert that errorProvider shows nothing on those controls, and that tb.Messages stays empty, so a wrong error dialog counts as a failure.